The test suite is hard to read for contributors who don't know Chinese. Some explanatory comments and doc summaries are written in Chinese. Test method names also mix PascalCase segments with underscores, so they read poorly in test runner output. The tests' behaviour should stay as it is. Comments should be in English, and every test name should read as a plain sentence saying what is checked.

The PdfiumFileTests methods use names like Open_ReadsPageCountAndSizes_FromUtf8Path. The XML summary on the WritePdf helper is in Chinese. It explains the per-page tuple of width, height and content stream, the Helvetica F1 font, and the R2 RC4 40-bit encryption that needs empty page content because streams are left unencrypted. That last constraint matters. I want to keep it in the English version so nobody passes content along with a userPassword. I'll rename the tests to sentence-style names with lowercase words after the subject, for example Open_tells_password_errors_apart_from_other_failures. Sibling files like LayoutDiagnosticsTests follow the same convention, and their Chinese comments, such as the DXA arithmetic note, get translated too.

This only rewrites names and comments. Test data stays untouched on purpose. The Chinese file names (样张.pdf, 没有.pdf), the password 秘密1 and the expected reason strings exercise UTF-8 paths and localized messages, and translating them would change what the tests check. The helper's signature stays the same. No new assertions are needed. The suite should still build and pass with the same test count, and discovery simply reports the new names.